The play test that makes three matches in a row hangs or fails when the board's cascades happen to clear the level objective before all three moves are made. The test should handle a level ending early and not treat that as a failure.

Right now WaitForInput spins GameStart.RunUntil until the core pool is in State.WaitForInput and is not animating, with a limit of 3000. The loop in the test always runs made from 1 to 3 and reads Pools.core.possibleMoves.moves[0] on each pass. If cascades finish the objective, the game goes to game over. The state probably never comes back to WaitForInput, so the wait runs out its limit. The next pass then asks for possible moves on a board that is over.

I want both places to treat hasGameOver as a way out. WaitForInput returns once Pools.core.hasGameOver is set. The loop condition also checks !Pools.core.hasGameOver, so no swap is tried after the level has ended. I add a short comment on the loop so the early stop is not read as an accident.

Forcing a board with no cascades would be more intrusive, so I don't do that. The test should still check its match assertions on every move that does happen, and it should finish quickly on a board that ends early.